The lobby test covers only the first upgrade button. It should also exercise the second upgrade. That second upgrade should charge its own cost curve, and after four purchases the hero's armor should show the level-1 armor material. This guards against regressions in the armor upgrade path and its visual feedback.

Today the test starts the Lobby scene and adds money. It clicks UpgradeBtn0 four times and checks that the saved Money equals 10010 minus 96, which is the sum of 10 + 4L² for L = 0..3. It then checks the displayed level and cost text for slot 0. Nothing touches UpgradeBtn1, so the armor upgrade's pricing and its effect on the hero go unchecked. I want each loop iteration to click both buttons. The expected balance then also drops by 10 + 8L² for L = 0..3, which is 10 + 18 + 42 + 82 = 152.

I also want the test to pin the visible outcome. After the armor purchases, Hero.char_Armor.material should be the same object as DataManager.instance.armorMaterial[1]. I use a reference check, not an equality check, because the material should be the shared asset and not a copy. That the fourth purchase maps to index 1 is my reading of how the upgrade is meant to work. It still needs a look in the upgrade code. The existing slot-0 text assertions stay as they are, since interleaving the clicks should not change slot 0's level or cost.